The model library this export and analysis task code depends on now names several enum members differently. Folder dividing, the Z target, the measurement result and the element type of `ImagingResult.ChannelInfoList` are all affected, so this file no longer builds.

The code should compile against the current model and behave exactly as before:
- A tiled export of an undivided source still goes into per-minute folders.
- Analysis still runs only when the image kind its Z target needs was exported.
- The timelapse converter is still refused when a selected measurement did not run to completion.

The file still compares against member names the model no longer exposes. The first is `EFolderDividingMethod.NotUse`, which is used twice. It appears where the saved `ImagingResult` is rewritten to `ByTheMinute` for a tiled export. It also appears where `destFolderDividingMethod` is chosen for the same case, and the comment there says these two must stay in step.

The analysis-on-export check uses `ZTargetType.FromAllSlices`, `FromMIP` and `SUMProjection`, each paired with `ExistsSlice`, `ExistsMIP` or `ExistsSUM`. `CanMakeTimelapsConverter2` rejects any measurement whose result is `EMeasurementResult.Cancelled`. The model's enums have been renamed, and the command code elsewhere is moving to the new names in the same sweep, for example `EProtocolOperationMode.Normal` and `EInterlockStatus.Cleared`.

The mapping I am applying is:
- `NotUse` becomes `None`.
- `FromAllSlices` becomes `AllData`.
- `FromMIP` becomes `MIP`.
- `SUMProjection` becomes `Sum`.
- `Cancelled` becomes `Stopped`.

Each is meant to be a rename and not a change in meaning. `Stopped` is the one I should check against the enum definition. If the result enum now has more than one "did not finish" value, a one-to-one swap would let some unfinished measurements through to the timelapse converter. The comment above that check calls the measurement "unfinished", so I want the value that matches that meaning.

For `imgChInfo` I switch the declaration to `var` instead of naming `ChannelInfo`. The element type of `ChannelInfoList` is probably no longer reachable under that name from here. The line only needs whatever `First()` returns, and later uses go through its members. `mesChInfo` keeps its explicit `Channel` type, because that name still resolves.

I could have added compatibility aliases in the model so the old names keep working. I prefer not to. The model is shared, the other callers are already being migrated, and keeping two names for one value would only invite the two to drift apart.

The two folder-dividing sites have to change together. If only one were updated, the files would be written into per-minute folders while the saved `ImagingResult` still claimed no sub-folders, or the reverse.

Nothing else in this file's logic moves. The conditions keep the same shape: a tile export with no folder dividing goes per-minute, and any other combination keeps `folderDividingMethod`. I should still search the rest of the file and the other task files for leftover references to the old member names, since the compiler will point at them anyway.

Tests should pin down four things:
- An undivided source exported as tiles yields `ByTheMinute` both in the written folders and in the saved `ImagingResult`.
- A source that is already divided keeps its method.
- Each `ZTargetType` triggers analysis only when the matching image kind exists. For example, an `AllData` target with only MIP exported does not run.
- `CanMakeTimelapsConverter2` returns false as soon as any measurement reports `Stopped`.